The cloud collaboration web page handler has no test coverage. Nothing checks that it opens the configured cloud endpoint, sends the agent header with the product's licence and build details, answers the page's request for the signed-in user's access token, or turns the page's state messages into events for the host. A regression in any of these would break cloud uploads from the host without any test failing. I want a test that covers this round trip, so the handshake and the reported upload states stay stable as the handler changes.

The collaboration tests already cover the embedded issues provider and the panel view model. They use a RecordingWebView fake, which already lets a test push incoming page messages in through Receive. That fake throws away most of what the code under test sends out. NavigateAsync stores only the URL and ignores the request headers. SendMessageAsync returns a completed task and records nothing. So a test can see where the view navigated, but not what headers went with the navigation or what the handler replied to the page. To test CloudCollaborationCommunicationHandler I need both.

I will extend the fake rather than add a second one. NavigateAsync will also store the requestHeaders dictionary in a Headers property with a private setter. SendMessageAsync will append each payload to a Messages list. This keeps the existing tests working, since they only read Url, and the new test can inspect the outgoing traffic.

Building the handler needs a good number of collaborators. Most can come from FakeCad.Create with property dictionaries:
- an account manager that is Authenticated with a fixed access token
- a CAD environment reporting a host brand and semantic version
- an endpoint whose Uri is the URL the page should open
- an IEnvironments that hands back that endpoint
- a web view factory returning the recording view
- a version reader with a four-part product version
- a dispatcher whose CheckAccess is true, so replies should go straight out on the calling thread (probably, the handler's dispatch path still needs a look)

The logger can be the existing EmptyLogger.

Two collaborators need small hand-written types. The environment's semantic version is a CadVersion, which is a record I have to derive from. I will add a private HostVersion record whose ToSemanticString returns GetThreeDigitString. The session manager is an interface with events and an async method, which is awkward to fake through property dictionaries. I will write a private LicensedSessions class instead. Its events do nothing, BeginSessionAsync throws NotSupportedException because the handler should not start a session here, and TryGetLicenseSession returns a faked session carrying a commercial ProductLicense. That gives the handler a fixed licence value to put in its header.

The test should pin down the whole exchange, in order:
- CreateWebView with some offline HTML returns the factory's view.
- The view navigated to the endpoint's URI.
- The X-Maui-Agent header carries the licence field with the value I expect for a commercial licence, and the Build field taken from the version reader, which is 2 for version 7.1.2.345.
- When the page sends a VFBAction message asking for getAccessToken, exactly one message goes back, and it contains the configured token.
- Two stateChanged messages, ready with an inputId and then uploadComplete, raise StateChanged twice. The events carry Ready then UploadComplete, and the first one carries the input id "drop".

A few things could make the test flaky or wrong. Assert.Single on Messages assumes the handler sends nothing to the page before the token reply. If the handler turns out to post something at navigation, I will have to filter the messages rather than relax the check. The header assertions use Contains on the serialized JSON rather than parsing it, so they do not depend on field order. They do depend on how the handler serializes numbers and strings, which is why the licence is matched as a number and the build as a quoted string. Only the test file changes. The handler itself stays as it is.